The sharpness-evaluation code in the autofocus wizard step carries a lot of noise that makes it harder to read than it needs to be. Integer values get explicit double casts where C# already widens them on its own. One accumulation writes the array element out twice instead of using a compound assignment. The final sharpness method stores its result in a local only to return it on the next line. I want these spots tidied so the maths reads plainly, with every computed value, spectrum and sharpness score left exactly as it is today.

Right now the circular-average setup assigns `origin.y = (double)(border - 1)`. The ring index is computed from `Math.Sqrt((double)(jj * jj + ii * ii))`. The weighting loops call `Math.Sqrt((double)ii)` and `Math.Pow((double)ii, weightPower)`. In each case an int expression is cast to double right before it goes into a double-typed slot, and C# does that implicit widening anyway. The casts add nothing and make the reader wonder whether something subtle is happening. The spectrum accumulation is written as `spec[idx] = spec[idx] + ...`, which repeats the indexing. The last method puts `GetSharpnessMeasure(0, spectrumLength, spectrum, 0.5, false)` into a local `sharpness` and then just returns it.

I want a pure readability pass, so I'm only removing casts that are implicit conversions. The multiplication `jj * jj + ii * ii` still runs in int arithmetic and is converted once at the call, which is what happens today, so the radius and the `(int)(... / 2.0 + 0.5)` rounding are unchanged. I'm keeping the `(double)` casts on the two `pfimg` elements inside the geometric mean on purpose. I don't know their element type from here. If it is an integer type, the product would be computed in integer arithmetic and could overflow or change before the implicit conversion. Keeping those casts costs nothing and protects the result. For `origin.y`, the assignment with the old explicit double cast only compiles if the field is double, so the int converts to it implicitly. The compiler will confirm that.

Edge cases are limited. `Math.Sqrt` and `Math.Pow` have only double overloads, so passing an int picks the same overload as before. Ring 0 still gets weight 0 in the square-root branch. The compound `+=` on an array element evaluates `idx` once, and `idx` has no side effects, so behaviour matches. Inlining the return keeps the same arguments in the same order.

Nothing else needs to change, since no signatures or names move. A test should pin down that the radial spectrum for a fixed synthetic image gives identical bins and counts, including the `idx >= count` cutoff. It should also check that the sharpness value for a known spectrum matches the current output to the bit, in both the square-root weighting path and the `Math.Pow` path with a non-default `weightPower`.